In the device detail view, the radon and formaldehyde record low/high texts do not show the recorded values. They come out the same as the values read from the nearby alarm registers, so users cannot see the actual recorded values. These four fields should show the device's own record values, and a zero should still display as a zero value rather than "unused".

Right now the block that fills RadonRecordLow, RadonRecordHigh, FormaldehydeRecordLow and FormaldehydeRecordHigh calls Util.CalAddress.mGetConverterAddrToInt16 on addresses 242 to 245. The comment on that block says these registers are "read again", so they are probably the same registers used just above for the alarm fields that get the zero-equals-"unused" check, such as FormaldehydeHighAlarm. That means the record texts only repeat the alarm thresholds. I believe the record values sit at 247 to 250, in the same order: radon low, radon high, formaldehyde low, formaldehyde high. I still need to confirm that against the device register map. The smallest correct fix is to point those four reads at the right addresses and update the comment to match. I'll keep the same helper and the same RadonMultiply and FormaldehydeMultiply formatting, so the scaling and units stay consistent with the alarm fields.

The record fields deliberately skip the zero check, and that stays as it is, so a 0 still formats as a zero value. I should also check that the incoming data buffer always reaches address 250 for every device variant that uses this model. Otherwise the helper may read past the end. A test should fill 242–245 and 247–250 with distinct values and assert that the four record strings reflect 247–250 with the correct multiplier and unit. It should also check that a zero in those registers gives a zero value, not "unused".